The editor needs to show pictures from the installation's BMP folder in two places. For a calculation option it shows the equation's picture, either for a property equation by class and equation number or for a binary bank by equation type and bank format. For a binary bank type's method it shows a caption picture. Today the utility class has no way to find these files, so the editor cannot show them.

RGUtil is the singleton helper the editor uses for lookups like data type ids, and it does not know about image files. The BMP folder's location comes from TDMInstallInfo.GetInstance().BMPDIRPATH. The naming follows two patterns. A property equation is the lowercased class type followed by the equation number, as in property10.bmp. A binary bank is the lowercased equation type, an underscore, then "Original" when bankFormat is 0 and otherwise "Format" plus the number, as in nrtl_Original.bmp. I pick the bank name whenever eqType is non-empty and fall back to the class form otherwise. The caption picture is the dbType lowercased with "_caption.bmp".

For the equation path I return the path without checking that it exists, and I leave that check to the caller. The caption lookup does check, and returns the path through an out parameter with File.Exists as its result, since a bank type may simply have no caption. BMPDIRPATH may be null, so I combine with an empty string in that case, which gives a relative path. A test should pin down the names built for format 0, for a nonzero format, and for an empty eqType, and should check that a missing caption returns false.